Updating a crop yield goal row writes the Low and High values differently from how inserts write them. The update paths format these real numbers with plain ToString, so on machines with a culture that uses a comma as the decimal separator, the UPDATE statement can come out malformed or store wrong values. Updates to Low and High should format numbers the same way inserts already do, so results don't depend on the machine's regional settings.

In the CropData_YieldGoals update code, both UPDATE builders concatenate Low and High into the SQL through dbObj.Low.ToString() and dbObj.High.ToString(). There is even a comment in the first one pointing out that the inserts use ToSQLiteRealString instead. ToString on a floating value follows the current culture. Under a comma-decimal locale, a value like 1.5 becomes "1,5". Inside a SET list that comma splits the expression, so the statement either fails or assigns the wrong values. Whole numbers probably pass through fine, which would explain why this can go unnoticed.

The fix is to call SQLiteRealString.ToSQLiteRealString for Low and High in both update methods, the one that appends WhereSql and the one that matches on ID. That matches the inserts exactly. I'm reusing that helper rather than passing InvariantCulture inline, because the inserts already rely on it and the two paths then can't drift apart again. The comment flagging the mismatch goes away once the mismatch does. PlantType also uses ToString, but it is probably an integer and culture-neutral, so I'm leaving it alone. A test should set the current culture to something like de-DE, update a row with fractional Low and High values, and read them back unchanged. It would also be worth checking how the helper handles NaN or very large values, if those can occur.